The PDF renderer for the 5.01 seller UPD/invoice has to keep printing the correct tax-rate text ("10/110", "18/118", "20/120", "без НДС", "НДС исчисляется налоговым агентом") for the reworked 5.01 model. Otherwise every 5.01 document's tax-rate column comes out wrong or fails to compile.

The renderer converts a `ON_NSCHFDOPPR.v5_01.TaxRate` value to its printed text in a switch. For the fractional rates, "no VAT" and "tax agent" it uses `Item10110`, `Item18118`, `Item20120`, `WithoutNDS` and `NDSisCalculatedTaxAgent`. The reworked 5.01 `TaxRate` enum now names these `Item110`, `Item118`, `Item120`, `Item999` and `NACLAC`. Each carries an `XmlEnumAttribute` with the same published text, so the XML does not change and only the member names do. I could rename the enum members back to the old names instead. I'm not doing that, because the new 5.01 tests already refer to `Item110`, `Item999` and the others by name. So I point the five cases at the new members and keep the result strings and the default branch as they are.

The correction-invoice model `ON_KORSCHFDOPPR.v5_01.TaxRate` still uses `Item10110`, `Item18118`, `Item20120` and `без_НДС`. Any renderer switching on that type should stay as it is, and I need to check that I don't edit it by mistake. Tests should pin each НалСт text to its 5.01 member, and each member to the text the renderer prints.